When an achievement reaches its maximum and no ads manager exists, the code that shows the "Achievement Unlocked" popup fails. The completion should still be counted and saved in that case. Only the popup should be skipped, so progress is never lost to a missing canvas holder.

Today, when item.values.current reaches item.max, the achievements code instantiates unlockMessagePrefab under AdsManager.Instance.CanvasObj.transform. It sets the new object's scale, makes it the last sibling and calls Show with the title, icon and "Achievement Unlocked". Only after that does it increment CompletedCount. If AdsManager.Instance is null, the dereference throws before CompletedCount++ runs. Probably the rest of the update, including the save, is skipped too. The popup is cosmetic, but the count is state.

I'll put only the popup block behind an AdsManager.Instance check and leave CompletedCount++ outside it. I'm not looking for another canvas: the ads manager is the one that holds the right one. I'll keep the comment explaining why the canvas comes from there. A test should set AdsManager.Instance to null, complete the Tutorial achievement with UpdateAchievements, restart, and assert that current is 1.